The parameter lookup methods in ModelParams and ParamsRecord all read a key's string array into a local called `stringLine1`. The name suggests a single raw text line, but the variable actually holds the parsed list of values stored for a key. That makes the indexing, clamping and three-at-a-time vector reads harder to follow than they need to be. I want these accessors to read clearly, with a name that says what the array is. Behaviour, return values and error handling must stay exactly as they are, because many callers depend on them.

Six accessors share the same pattern. Three are in ModelParams: the numeric getter, the vector getter and the string getter. The other three are their counterparts in ParamsRecord. Each one looks up `key` in a Hashtable, casts the result to `string[]` and keeps it in `stringLine1`. Each then checks for null and for zero length, adjusts or rejects `ind`, and either returns an element or parses one or three floats with the invariant culture. The ModelParams versions first get the table through `getComponentHT(compType, compName)`. The ParamsRecord versions read `this.ht_` directly.

The need is readability only. `stringLine1` looks like a leftover from the file parsing stage, when a line of text was split up. Inside these getters the array is simply the values stored for the key. Someone reading `stringLine1[ind*3+1]` has to work out that it means the second component of the `ind`-th vector. I'll rename the local to `values` in all six methods so the indexing reads naturally, for example `values[ind]`, `values.Length/3` and `values[ind*3+2]`.

I could go further and pull the shared lookup-and-validate steps into a helper, since both classes repeat them almost word for word. I'm not doing that now. The methods differ in small ways that a shared helper would risk blurring. ParamsRecord's `getParamNum` returns `P_ERR` when `ind >= values.Length`, while the others clamp `ind` to the last valid position. The vector getters also differ: on a parse failure ModelParams returns `vErr` and ParamsRecord returns `notFound`. A plain rename keeps every one of these paths exactly as it is. I also don't want to mix a naming cleanup with a structural change.

The edge cases that matter are the ones the rename must not disturb. A null `key` still returns early in the methods that check it. A missing key still gives null from the Hashtable cast, and that still returns the method's error value. An empty array still returns the error value. An index past the end is still clamped or rejected according to each method's current rule. The vector getters still divide the length by 3 when they clamp. A value that fails to parse still lands in the existing catch block. The `catch (Exception e)` blocks and the culture argument stay the same.

Nothing outside these methods has to change. The variable is local in each case, so no caller, field or signature is affected, and the public methods keep their names and parameters. I'll check that `values` doesn't shadow a field or parameter of that name in either class. I'll also rename every occurrence inside each method so that no stray `stringLine1` reference is left to break the build.

Tests should confirm that behaviour is unchanged. For each getter, a stored key with several entries should return the expected element or float at a valid index. An index past the end should give the clamped last element in ModelParams and in ParamsRecord's string and vector getters. ParamsRecord's `getParamNum` should return `P_ERR` in that case. A missing key and an empty array should return `P_ERR`, `vErr` or null, as each method does now. A non-numeric entry should give the current error value from the numeric and vector getters. The vector getters should return the three components of the `ind`-th triple in order.